In ReaderFleet, SettingsBlockFor builds a single settings block for one setting code, but the local builder inside it is named `upload`. That name suggests the method sends something to a reader, when it only assembles bytes and returns them. Anyone reading or extending the code switch can easily misread what happens. The local should carry a name that matches what it holds, so the method reads as plain block construction. Behaviour, supported codes and the error for unknown codes must all stay exactly the same.

SettingsBlockFor takes a setting code and a payload. It creates a SettingsBlockBuilder and works out a big-endian word from the first two bytes, or 0 when fewer than two bytes are given. It also takes a bit from the first byte, or 0 for an empty payload. It then switches on the code: 33, 46, 31, 29, 30, 24, 25, 38 and 39 each call one setter on the builder and then Build. Any other code throws ArgumentOutOfRangeException. The builder lives in a local called `upload`. Nothing is uploaded here. The method only returns the built bytes, and whatever sends them happens somewhere else. So the name describes a later step, not the object it names.

I am renaming the local to `block`, which matches both the method name and the SettingsBlockBuilder type. I considered `builder`, but `block` reads better in each switch arm, where the chain ends in Build. I am not changing the word and bit decoding, the code-to-setter mapping, or the exception text and parameter name, so callers see the same results.

Because this is a rename of a local, nothing outside the method can depend on it, and the compiler will catch any missed use. No new test is strictly needed. The existing tests for SettingsBlockFor, if there are any, should still pass unchanged, and they are what show the code-to-setter mapping and the word and bit decoding did not move. If nothing covers the unknown-code throw, that is probably worth adding.